The customer credit limit report should show, as "Used", the same receivable total that the receivable aging report shows for that customer. Today the credit limit report picks its own set of customers with its own invoice-status filter and adds up the aging buckets itself. Nothing keeps that in step with the aging report, so the two reports can disagree about which customers have an outstanding balance and how much. The credit limit figure should always come from exactly the rows the aging report produces, and customers without an aging row should still show 0.

In the credit limit report, the code opens a data context and queries "[Customers]" for anyone with an invoice whose status is not Canceled, Recurring or Draft. It then calls GetReceivableAgingAccount for each id and, in the lazy projection over Customers.GetCollection(), sums BelowThirty through AboveHundredFifty as Used. GetReceivableAging runs its own query over "[Customers]", builds one ReceivableAgingReportItem per customer from the same GetReceivableAgingAccount call, and labels rows only by name. The comment above the credit limit code says it means to read "every customer GetReceivableAging lists". Nothing enforces that, though. The two filters are separate copies and can drift, and the sibling service has already drifted: it excludes Closed rather than Recurring.

The fix is to make the credit limit report consume the aging report's rows directly. The rows carry only CustomerName, and names aren't a safe key. So I'll move the row-building loop into a private helper that returns each row paired with its customer id. GetReceivableAging becomes a thin wrapper that strips the ids and returns the same items in the same order. The credit limit report builds its dictionary from the helper, keyed by id, with the row's Total as the value. One alternative is to pull out just the Where predicate as a shared expression. That would keep the customer set in step but still duplicate the row construction and the bucket sum. Taking the whole row means Used is by construction whatever the aging report shows. The sibling service needs the same restructuring so both behave alike.

Switching from the hand-written six-bucket sum to Total assumes Total sums those same buckets. That probably holds, but it still needs a look at ReceivableAgingReportItem. Customers missing from the aging rows still fall back to 0 through the ContainsKey check. ToDictionary would throw on a repeated id. The aging query returns customer entities, so ids should be unique, but the id pairing must use customer.Id from that loop. The dictionary is still filled eagerly before the lazy Select is returned, so the per-customer database work happens at the same point as before. That point is when GetCreditLimitReportItems is called, not when the result is enumerated.

The credit limit report now builds a full ReceivableAgingReportItem per customer rather than only reading the account. The cost is negligible next to the per-customer queries it already runs. Callers of GetReceivableAging keep the same public signature and still receive a materialized list.

Tests should pin several cases. For every customer in the aging report, Used in the credit limit report must equal that row's Total. A customer the aging report omits must show Used of 0. The set of customers with a nonzero Used must follow the aging report's filter in a case where the old filters disagreed, such as a customer whose only non-draft invoices are Recurring, or Closed in the other service. GetReceivableAging's output must also be unchanged in content and order.